The XML writer in TestcreateGame keeps the "Balls" root element in a variable named `customers`. That name is misleading and looks like leftover from unrelated example code. The variable should be renamed so the method reads clearly, and the saved XML must stay exactly the same.

The method builds an XmlDocument with a root element named "Balls" and creates three children, "Easy", "Middle" and "Hight". Each child gets comma-joined values from the random game arrays. It then appends the children, attaches the root to the document and saves it to writePath. The root is held in a variable called `customers`, which has nothing to do with balls or difficulty levels, so anyone reading the code has to stop and work out what it means.

I'm renaming it to `root`, a neutral name that says what it is. Something like `balls` would also fit, but it could be confused with game objects. This is a local rename only. The element name "Balls", the order in which children are appended and the saved output all stay the same, so no reader of the file needs to change. Nothing should need a new test. At most, comparing the saved XML before and after would confirm it is identical.